The test that starts Service1.exe under Mono and calls it through Service1Client copies the process-launch and wait-for-"listening" code from the NewWcfService test. The two copies can drift apart. Both tests should start a service and wait for readiness the same way, from one place.

Right now this test builds its own ProcessStartInfo running "mono" with the quoted exe path, turns off shell execute, and redirects standard input and output. It starts the process and then, inside the try, asserts that the first stdout line contains "listening" before creating the Service1Client. The NewWcfService test has the same block, so any fix to one launch is easy to miss in the other. I'm moving the launch and the readiness check into an internal static StartService on NewWcfServiceTests, and this test will call it inside its using block. I prefer that to a new base class because both tests are plain methods and a single static helper is enough.

The assert now runs before the try. If the service never prints "listening", the Kill in finally won't run for it, so I should check how much that matters. The stdin redirect stays, because the service probably waits on input. The test itself stays the same: log in with the first non-comment account line and check the reply.